The soldier script, and several other MonoBehaviours, are written in a stiff, verbose style that is harder to read than idiomatic Unity C#. Examples include explicit `base.transform` and `base.gameObject`, fully qualified `UnityEngine.Object.Destroy` and `Instantiate` calls, `(bool)` casts on Unity objects inside conditions, redundant numeric casts, and needless temporaries. I want these scripts cleaned up to read like normal hand-written Unity code so that they are easier to maintain and review. Gameplay behaviour must stay exactly as it is.

Right now the soldier class reaches its own components through `base.transform` and `base.gameObject`. It calls `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` by their full names. It writes checks like `(bool)home`, `(bool)dot`, `(bool)home.target` and `(bool)component`. It calls its own static event through the class name, as `soldier.onsoldierchanged`. It casts `index` to float before comparing it with `span + ringstart`. In the setup method it also collects `GetComponentsInChildren<SkinnedMeshRenderer>()` into a local array before looping over it. None of this is wrong, but it adds a lot of noise to a file that is mostly small state transitions and tweens.

None of these forms is needed. The soldier derives from MonoBehaviour and does not hide `transform` or `gameObject`, so `base.` adds nothing. `Destroy` and `Instantiate` are inherited static members of `UnityEngine.Object`, so the unqualified calls resolve to the same methods. The class has no member of its own with those names that would make the call ambiguous. `UnityEngine.Object` defines an implicit bool conversion, which is what the explicit cast invokes anyway. So `if (home)` keeps Unity's overloaded null/destroyed check, and destroyed objects still count as false. I do not want to switch to `!= null` or `is null`, because `is null` would skip the Unity lifetime check. The int-to-float promotion in the ring comparison happens implicitly with the same result. Inside the class, `onsoldierchanged` resolves to the same static event.

I am applying the same style rules across the other scripts touched in this pass. In `CFX_AutoDestructShuriken` and `radar`, the `using System;` line exists only to make the fully qualified `UnityEngine.Object` calls necessary. `System.Object` and `UnityEngine.Object` would otherwise clash on a bare `Object`, and once the calls are unqualified that using can go. I still need to check that nothing else in those two files relies on `System`. In `turnandjump` I import `UnityEngine.UI` and shorten `UnityEngine.UI.Image` to `Image`. In `ScoreManager` I drop the `(float)minutes` cast and turn the DOTween setter delegate into a lambda. In `sound` and `destroyvis`, `base.transform` becomes `transform`. The logic stays identical everywhere.

One edge case I am watching is `radar`. It declares a local variable named `gameObject` that shadows the inherited property. Writing `transform` there is fine, but I must not touch the local or confuse it with `this.gameObject`. In the soldier's destroy path, `destroyend` still calls `destroystuff()` before `Destroy(gameObject)`. The event still fires with `false`, `home.remove(place)` still runs only when `home` is alive, and the radar dot is still destroyed only when `dot` is alive. Trigger enter and exit keep the same conditions on `component`, `playerid` and list membership.

I am deliberately not reworking anything else while I am in here. The string-based `StartCoroutine("routine")`, the string `state` field and the repeated `GetComponent<Animation>()` calls are candidates for later cleanup. Changing them would alter behaviour or performance characteristics and would mix refactoring with functional change in one review.

For verification, the project should compile with no new warnings or ambiguity errors, especially in the files that lose `using System;`. A play-mode check should cover a soldier spawning and scaling up from 0.03 to 1 over 0.3 seconds, taking its player colour and layer (`playerid + 11`), and fighting and rotating toward enemies. On death it should spawn smoke and remove its radar dot. The behavioural baseline worth pinning is the Unity-null semantics in `destroystuff` and `smoking`: destroying a soldier whose `home` or `dot` has already been destroyed must still skip those branches rather than throw.